The text utility tests keep a separate one-off fact just to check that ArrayToText keeps the separator after a leading empty item. That check belongs in the main string-helper test, so the behaviour stays pinned without a stray extra test.

The main string-helper test already calls Text.ArrayToText, but only with three non-empty items joined by "-" into "a-b-c". The leading-empty case lives in its own Fact, ArrayToTextKeepsSeparatorAfterLeadingEmpty, and expects " a b" with a space separator. A space is hard to see in a failure message, and the separate Fact repeats what the main test already sets up. Other test files in this area are being consolidated the same way, with fault checks folded into the broader existing tests.

I replace the plain assertion in the main test with one that starts with an empty item and uses "-" as the separator, expecting "-a-b". That still checks ordinary joining between "a" and "b", and it also pins that an empty first item is not skipped. A visible separator makes a dropped leading dash obvious. The separate Fact then goes away. The rest of the main test stays as it is.